The test host's "send" command stops after the first script on a GameObject that has a matching method, so other scripts on the same object never get the message. Tests that drive events such as pick-ups or trigger entries then see only part of the behaviour. Every matching script should receive it, and the command should still fail clearly when no script handles it.

Right now Send walks go.GetComponents<MonoBehaviour>(), asks EngineHost.Find for a method with the given name and argument count, converts the string arguments to that method's parameter types, invokes it through Guard, and returns at once. The HostException naming the method, arity and object is thrown only when the loop finds nothing. Because of that early return, only the first matching component runs. Unity's own message dispatch reaches every component, so the host differs from the engine whenever two scripts on one object share a handler.

I'll drop the early return and keep a found flag. The loop then invokes every match, and the exception is thrown only when the flag is still false. Each component is converted separately against its own parameters, so two handlers with different parameter types both work. Handlers run in GetComponents order. I still need to check whether Guard rethrows, because a throwing first handler would stop the later ones. A test should pin down that two components with the same method both run and that zero matches still raise the HostException.